The licences list in the About pane shows the wrong columns for some dependencies. When a quoted field contains a comma, such as a copyright line reading "2008, 2023", every later column shifts along. Each quoted field should stay whole, so that copyright, authors and project URL all land in the right place.

DependancyInfo takes one line of the licence CSV. Right now it strips every double quote first and then splits on every comma. By the time it splits, the quotes are already gone, so it can no longer tell a comma inside a field from a comma between fields. A copyright such as "Copyright © James Newton-King 2008, 2023" becomes two items. Authors then picks up the tail of the copyright, and the fields after it move one slot along, which probably affects the project URL too. The items are read by index, starting with Id from items[0] and Version from items[1].

I'll split on a comma only when an even number of quotes follows it to the end of the line, and strip the quotes from each item after the split. A full CSV reader would be heavier than this one-line format needs. This approach assumes the quotes are balanced and that there are no escaped doubled quotes. Empty quoted fields such as "" must still produce an empty item, so later indexes stay put. The test should parse the Newtonsoft.Json line and assert that Copyright keeps its comma, that Authors is "James Newton-King", and that an empty project URL ends up as "Unknown" with HasProjectUrl false.